Jump poker is not wired up at the table it lands on. Once a player has jumped, folding at the new table does not jump them on to another one. Hands where they sit without acting are not counted either, so an idle player can stay at a jump table indefinitely. What we want is this. Any table reached through a jump behaves as a jump table: a fold there jumps the player onward, and a player who lets a couple of hands in a row pass without acting is sent back to the lobby. Tables joined normally must stay unaffected.

Today the jump feature tracks isJumpingToAnotherTable, but nothing acts on it once the new table finishes setting up. The handlers are stubs. OnGameEvent ignores every event, HandleEndOfHand does nothing, and the idle checker's IdleCheck is empty, so numTimesIdle never changes. The feature never learns when a table comes up, and it never listens to that table's game events. That is why folds don't trigger a jump and idle hands go uncounted.

My plan is to subscribe to TableSetupState.TableSetupStateComplete and TableState.HandCleared in the constructor, and to unsubscribe in the disposing branch so a disposed feature doesn't keep receiving static events. When setup completes, I decide whether this is a jump table: isJumpingToAnotherTable must be set, and PokerTableFeature, fetched through Service.Get, must exist with a table state machine. Then I clear isJumpingToAnotherTable, because the jump is done. I record the result in a new isAtJumpTable field rather than reusing the in-flight flag, since "jump in progress" and "sitting at a jump table" are different states. At a jump table I subscribe OnGameEvent to the state machine and have it call DoJump when the event is PokerTableFeature.FoldEvent. I also hand the state machine to the idle checker's Watch. HandleEndOfHand calls IdleCheck only when isAtJumpTable is set, so ordinary tables never accrue idle counts.

The idle checker itself changes too. It requests the jump feature so it can write numTimesIdle. Watch resets hasActed and subscribes to game events, and any game event marks hasActed. IdleCheck resets the count after a hand with an action and increments it after an idle one. At idleLimit it zeroes the count and calls JumpRoomIdleKick on the active PokerSession. It does nothing until the feature has loaded, and it does not kick if the session is not a PokerSession. One edge case: every game event counts as acting. Whether non-player events arrive through that subscription still needs a look. Another: each setup subscribes again, and I don't unsubscribe from the previous state machine, which is probably fine only if each table gets a fresh one.

Tests should pin down several things. A fold at a table reached by jumping triggers DoJump. A fold at a normally joined table does not. A normally joined table never increments numTimesIdle. Two consecutive idle hands at a jump table cause exactly one kick and reset the count. An action between idle hands resets the count. Disposing the feature stops it from reacting to setup and hand-cleared events.